The arena tests identify scenes by bare build indices, such as 3 for the town and 2 for the loading scene. These numbers say nothing about which scene is meant, and they silently go stale if the scene order changes. The tests should refer to scenes by their named game constants, matching how the rest of the test suite addresses scenes.

In ArenaTests, one test checks that Application.loadedLevel equals 3 once the "informative4" notice closes, which means it expects to be back in town. The setup also registers the loading scene under index 2. Nearby, the same setup already uses Constants.TOWN_SCENE and Constants.ARENA, so this file mixes named and literal indices for the same kind of thing. I am moving StartTests, LevelTests and MapDataTests to Constants.SCENE_LOADER, MAIN_MENU_SCENE, LOADING_SCENE, JUNGLE_* and DESERT_*, so the arena file should follow the same pattern.

The fix is to replace 3 with Constants.TOWN_SCENE and 2 with Constants.LOADING_SCENE. I am not adding local aliases, because the game already defines these constants, and using them directly keeps the tests tied to the real scene table. One thing I still need to check is that TOWN_SCENE really is 3 and LOADING_SCENE really is 2, or the assertions change meaning. With those values confirmed, the tests' behaviour stays the same and no new test is needed, just the existing suite passing.